When the database connection is lost and the data file comes back, a write such as locking records does not recover. Instead of showing the connection dialog with the reason and running the write again on Retry, it fails with an unrelated error. The wanted outcome is that a write on the closed connection offers the reconnect dialog, shows the real cause ("The connection is not open."), and succeeds after Retry.

The catch block in clsDBBaseImpl calls DBTrans.Rollback() unconditionally before it reaches the reconnect handling under "Verbindung öffnen". When the connection is closed, the failure probably happens before any transaction exists, so DBTrans is Nothing. The rollback then throws a NullReferenceException that hides the real error and skips the retry dialog completely. The smallest correct fix is to roll back only when DBTrans is not Nothing. I could restructure the method so that it opens the connection before starting a transaction, but that touches every caller's flow. The guard alone lets the existing recovery path run, which already knows how to ask the user and retry. Other catch blocks that roll back a transaction may have the same pattern and still need a look.

To pin this down, I extend LostConnection_RetryGoesOnCancelStopsAndReconnectLinkComesBack. I capture Alpha's RecordID up front, while its node is reachable. After the file is moved back, and before clicking llblReconnectDB, I answer frmCheckDBConnectionMessage by clicking cmdTryAgain and call DB.LockRecords with that guid. The test asserts three things: LockRecords returns True, the Answered count reaches 4 (so exactly one more dialog appeared), and the message "The connection is not open." was shown. The reconnect panel and link behaviour that follows should stay unchanged.